Several generated web-form classes carry long blocks of private fields that nothing reads or writes: grid counters, record-found flags, Visible and Enabled flags, internal names, Z/A attribute copies, insert-context variables, and combobox and context objects. They produce compiler warnings and bury the few declarations that matter, such as the grid row suffix field and its documentation. I want this class, and its counterparts elsewhere, trimmed down to the fields that are actually used. The build must stay clean and the page must behave exactly as it does now.

Near the end of this class sits a long run of private field declarations: shorts such as nRC_Gridcolindancias, IsConfirmed, AnyError and the nRcdExists_119/RcdFound119/nIsMod_119/nRcdDeleted_119 group, ints for button and edit visibility and enabled state, the A986/Z986 colindancia id and the A988/Z988 decimal measure, many string internal names, the AV-prefixed insert-context values, four GXCombobox fields, and the K2B transaction context, navigation and context objects. In among them is sGXsfl_192_idx, which starts at "0001" and has a doc comment explaining the four-digit grid row suffix. That field is the one I want to keep readable.

The problem is dead state. My reading is that these fields are declared but never used in any meaningful way in this class. The compiler probably flags them as never used or assigned but never read. Each one also costs a reader time, because a name like bttCancel_Visible or AV1242IsAuthorized suggests logic that does not exist here. The same pattern shows up in sibling classes: the propietario form has unused Visible flags and RcdFound115, the avaluos import form has unused Enabled flags and scratch strings, and cylalin has a whole colindancias block. So this is one cleanup applied across several files, not a one-off.

I will delete the declarations outright and keep sGXsfl_192_idx with its comment. One alternative is to silence the warnings with pragmas. That keeps the clutter and only hides the signal. Another is to add a comment marking the block as legacy, which still leaves a reader to work out which fields are live. Removal is the only option that makes the class say what it actually uses. Having the compiler enforce this is a bonus: if I am wrong about any field referenced in code, the build will fail rather than the page quietly misbehaving.

The edge cases come from this being a partial class. A field declared here could be used in another part of the class, so before deleting anything I need to search every partial declaration and not just this file. nGXsfl_192_idx is a specific worry: it is the numeric companion of the suffix string I am keeping, and grid-loading code may increment it. If anything still references it, it has to stay. The same check applies to fields that might be reached by name, through reflection or a framework convention, since the compiler cannot catch those. Those cases still need a look before I commit to removing them. Gx_mode and GX_FocusControl are names that usually look live, so I will confirm that no other part of this class touches them.

Beyond this file, the sibling forms need the same treatment. Each needs its own search across its partial parts. In the avaluos form, for example, trnEnded, Gx_mode-related strings and gxfirstwebparm look like they should be used, so I will verify them one by one rather than assume. I will leave alone any field whose only reference is an initializer that another path might read.

For verification, the main check is a full build with no new errors. The unused-field warnings for these names should disappear. At runtime the grid should still post row fields with the "0001"-style four-digit suffix, and insert, update and cancel on the colindancias grid should behave as before. A smoke test of loading the form, adding a row and saving pins down that nothing depended on the removed state.